Reopening the SuperScorer setup screen from the menu after a finished setup does not reliably bring back the country choice, because whichever panel was showing last can stay showing. Each time the setup opens, it should start at the country step with the overs and batting choices hidden, so players always move through the steps in order.

SuperScorer_team_selection moves through panels: Select_country hides country_panel and moves on, and the later selections do the same. Nothing puts the panels back when the screen is shown again, so a second visit probably opens on the last panel used. I plan to reset the panels in OnEnable, since that runs on every opening; Start or Awake run only once. OnEnable shows country_panel and hides overs_panel and batting_panel.

OnEnable needs those three references set. In this scene-building helper, SuperScorer_team_selection is created under v.superScorerScreen and nothing is assigned to it. I'll keep the component it creates and give it a child object for each panel: country_panel, overs_panel and batting_panel. The other panel references probably need a look too. A test should open the setup twice, making full selections and going back to the menu in between, and each time check that only country_panel is active.